When a locality's name is edited in the siruta insert/edit form, only the short name is saved. The stored full name (locality plus parent) keeps the old spelling, so renames such as fixing a typo leave stale full names behind. Editing should refresh the full name too.

On save, FormSirutaInsert takes one of two paths. On insert it probably writes denumire_completa as the typed name followed by ", " and densup. On edit it runs "update siruta set denumire = ? where cod = ?", and a comment says the joined name column deliberately keeps its stored value. So after correcting "Pariss" to "Paris" under "Franta", denumire_completa still reads "Pariss, Franta". The parent can't change in this form, so I can rebuild the column on update the same way insert builds it: wTextBox1.Text + ", " + densup, with cod unchanged. I prefer that to re-reading the parent's name from the database because it keeps insert and update consistent and uses the densup the caller already passes in.

The test should go through the form twice under parent 1000. The first pass has no child yet, so cod falls back to 0 and the form takes the insert path, adding "Pariss". The second pass passes the child's cod and renames it to "Paris". Both saves should set returnType, and the test should finish by asserting that the stored full name is exactly "Paris, Franta".